When the local serial port is not open and there is no remote connection, talking to the pocket should stop at once with a clear warning telling the user to open the port from COM > Seriale Locale. The user's preferences should also be saved whenever the main window closes, so settings survive a restart.

The read and write handlers, btnSync_Click for example, first have to know that a link exists before they send anything. That means checking Mix.CheckCommOpen with remote and localComOpen, and warning the user when it fails. I would rather have one private function that returns False and calls WrWarn with the "PORTA SERIALE NON APERTA!" text than copy that check into every button. With a single function the message stays the same everywhere, and the caller keeps its own cleanup. btnSync_Click, for instance, calls DisableUpload before it exits. This matters because a closed port with no remote connection should never reach WriteToComPort, and it should never enter the wait loop on caseStatusIO, which would then only end when the read timer runs out.

Saving preferences belongs in a FormClosing handler on formBasePkt that calls SavePreferences, so it happens however the window is closed. I still need to check that SavePreferences is not already called from some exit path, because that would save twice. A test should cover two cases: with the port closed and no remote connection, a read shows the warning and sends nothing; after the form closes, the preferences are saved.